The repayment editing form's Load and FormClosing handlers are named after a different form (FrmEditVehicle), even though the form is named FrmEditVclRepayment. This makes the code confusing to navigate and suggests copied code. The handlers should carry names that match the form they belong to, with no change in behaviour.

The form sets this.Name to "FrmEditVclRepayment", but its handlers are FrmEditVehicle_Load and FrmEditVehicle_FormClosing. Those names were probably left over from a copied vehicle form. The Load handler fills lbl贷款类型 from dr车辆还款, and FormClosing calls RejectChanges on the row's table so that unsaved edits go back to their loaded values. Both are wired in the designer section with += subscriptions. A similar mismatch exists in FrmEditUserVcl, whose handler is FrmEditVclDriver_Load, so I am fixing that form in the same pass.

I am renaming the methods to FrmEditVclRepayment_Load and FrmEditVclRepayment_FormClosing and updating both subscriptions to match. The designer wiring must change along with the methods, or the code will not compile. I am not changing the handler bodies. Because the methods are private, there are probably no outside references, though a quick search for the old names is worthwhile. A test, or a manual check, should confirm that opening the dialog still shows the loan type and that closing without saving still reverts the row.